The catch blocks in this file still log their debug messages under LogSubjects.Solution. Across the solution, the logging subjects are being brought together into one consistent set, and application-level failures should be filed under the shared Application subject. Moving this file over keeps its swallowed exceptions grouped with the rest of the application's logging, so filtering by subject works the same everywhere. Nothing else should change.

In this file, several switch cases wrap parsing or assignment in try/catch. On failure each one calls LogHelper.WriteDebug(LogSubjects.Solution, exc.Message, exc). Two of them, the handlers for ScatterChartXAxisMinValue and ScatterChartXAxisMaxValue, first reset the value to null. In the other files changing alongside this one, Solution, Client, App, APPLICATION and the combined SolutionLayer | IntIdL0 are all being moved to LogSubjects.Application or LogSubjects.General. So this file needs to follow, and the sensible step is to put every one of its catch blocks on LogSubjects.Application. I'll keep the message, the exception argument and the debug level as they are, and the two null resets and the break statements keep their place too.

I'm only swapping the subject name, not reworking the handlers. Moving these catch blocks to WriteWarning or WriteError is not part of this task. I still need to search the rest of the project for leftover LogSubjects.Solution references, because they would break the build if that member goes away. No behaviour changes, so the main check is that the project compiles. A small test could also confirm that a bad scatter-axis value still sets the min or max to null and logs under the Application subject.